The shared enumerations for grid column data types and filter operators now use new member names, such as FLOAT, INTEGER, EQUALS and STARTS_WITH, in place of the old eDouble/eInt and Is/BeginsWith style. The worklist filter panel still refers to the old names, so it no longer builds against the shared library. It should be brought in line so that it builds again. Each column type must still get the same value editor and the same operators, in the same order, because users pick filters from these lists and any change in them would show up in the UI.

The filter panel does three things with the column's data type. When a column is chosen, a switch on column.Datatype sets edValue.EditType: Double for eDouble, Int for eInt, List for eEnum and eBoolean, Date and DateTime for the date types, and a string fallback for eString and anything unmatched. UpdateEditValueList binds enumValues straight into the editor for enum and boolean columns. For a string column that has enum values, it clears the editor's data source and fills ListItems with their texts instead. A third switch builds the operator array for the operator dropdown. Its order matters, for example Contains, BeginsWith, Greater and so on for strings, with Null, EndsWith and IsNot at the end.

The cause is a plain rename in the shared enums, not a change in behaviour. The same kind of renaming shows up elsewhere: SettingsWorkingStyleEnum.SingleUser becomes SINGLE_USER_ADMIN, LoginTypeEnum.Windows becomes WindowsAuthentication, and the enBasicTypes members are renamed too. This panel just has to follow. I want a strict one-to-one mapping by meaning. eDouble becomes FLOAT, eInt INTEGER, eEnum ENUM, eBoolean BOOLEAN, eDate DATE, eDateTime DATETIME and eString STRING. For operators, Is becomes EQUALS, IsNot NOT_EQUALS, BeginsWith STARTS_WITH, Contains CONTAINS, Greater and GreaterOrEquals become GREATER and GREATER_OR_EQUALS, and Less and LessOrEquals become LESS and LESS_OR_EQUALS.

Some members keep their old names, and I leave those alone instead of guessing a new spelling: enGridColumnDataTypes.eStateBitmask, FilterOperatorEnum.Null and FilterOperatorEnum.EndsWith. The case that maps to EditType.CheckedList in the edit-type switch is also not part of the rename, so it stays as it is. If the compiler complains about any of these, I'll look at the enum definition then. I won't rename them just to make them look consistent. The mixed naming style is odd, but it is what the shared enums now expose.

I'm not going to add aliases or a translation layer that keeps the old names alive. That would hide the mismatch rather than resolve it, and every other caller is moving to the new names directly. Swapping names in place keeps each switch, each if test and each operator array in exactly the same shape and order. The dropdown contents and the default string-edit path therefore stay the same.

The risk to check is anything outside this file that stores these values by name. A saved filter definition that serialises "Is" or "eInt" as text would no longer resolve after the rename. Whether filters are saved by name or by numeric value, and whether the numeric values changed, still needs a look in the filter persistence code. I also need to search the rest of the Filter panels and any code that builds FilterOperatorEnum values for leftover old names, since other files change alongside this one.

A test should pin down, for each data type, the EditType chosen and the exact operator array, including its order. The string list should be CONTAINS, STARTS_WITH, GREATER, GREATER_OR_EQUALS, EQUALS, LESS, LESS_OR_EQUALS, Null, EndsWith, NOT_EQUALS. The numeric and date list should be GREATER, GREATER_OR_EQUALS, EQUALS, LESS, LESS_OR_EQUALS, Null. ENUM and BOOLEAN should give EQUALS and Null. eStateBitmask should give CONTAINS, EQUALS and Null. It should also check that a STRING column with enum values gets a ListItems-based list while ENUM and BOOLEAN columns bind ListDataSource, and that a previously saved filter still loads.